The workspace accessors are hard to read because their names say nothing, for example `Workspace.onb()`, `onk()`, `oqc()` and `onv()`. Every call site leaves the reader guessing what it returns. I want them given descriptive names across the codebase, with behaviour left unchanged, so the code is easier to maintain.

In this file, the token substitution in LayerItem calls `Workspace.onb()` twice. The first call checks that the count is above zero. The second takes `.First()`, calls `weh()` on it, and strips two string-table tokens from the result. The call sites in Annotation.WriteJob and GCodeSettingsPresenter pass the same collection to `SliceJob` and `BoundingBox2`, which suggests it is the set of visible workspace items. So I rename it `GetVisibleItems`. Alongside that, `onk` becomes `GetMachine`, `onp` becomes `GetPrintProfile`, `oqc` becomes `GetLayerBuilder`, `onv` becomes `GetSettings`, `onh` becomes `GetPartsForDisplay` and `ong` becomes `CountPartsForDisplay`.

This is a rename only. I am not adding wrapper methods or caching the value in a local, because either would change how the code reads beyond the rename. The guard and the first-entry logic stay exactly as they are. With an empty collection, the token is still left in the output. Every caller in other files has to be updated together so the build stays intact, including comments that mention the old names. A test should confirm that substitution output is identical when the collection is empty and when it is not.